In the scheme-data input control, the mandatory-field description currently copies the label text unchanged, so messages show a stray trailing colon. For LIF_LNR, the input text is also rewritten on every keystroke even when it has no hyphens. The description should drop trailing colons, and the text should only be rewritten when a hyphen is actually present.

When the required value changes, the setter passes labelInputDescription.Text to _MandatoryFieldExtender.SetDescription unchanged. The label is probably written as a field caption ending in a colon, and that colon then ends up inside the mandatory-field message. I trim trailing ':' characters when building the description and leave the label itself untouched. TrimEnd removes every trailing colon, which is fine. A colon in the middle of the text stays.

In the TextChanged handler for LIF_LNR, any non-empty input currently has Text assigned again, even with nothing to strip. Per the comment, that assignment raises TextChanged again and sends the caret to the start before it is restored. I add a Contains("-") check, so the text is rewritten only when a hyphen really exists. The second pass then exits at once. A test should check that a description ending in ':' comes out without it, and that typing input with no hyphens leaves Text and the caret alone.